On Mono, the worker process quits with exit code 3 straight away because its parent start-time check fails even when the parent is the right process. The check needs to keep catching a reused process id while working under Mono.

Today the worker gets the parent with Process.GetProcessById(parentId) and compares parent.StartTime.ToUniversalTime().Ticks against startTicks for exact equality. If they differ it returns 3 before reading any config. On .NET the start time it reads back is stable, so an exact match works there. Mono works another process's start time out from that process's uptime, though, so each read can land a few milliseconds apart. The exact comparison then turns away a parent that really is live.

I want to keep the exact check on .NET and only loosen it where the runtime calls for it. So I check Type.GetType("Mono.Runtime") and allow an absolute difference of up to TimeSpan.TicksPerMillisecond * 100 on Mono, with zero tolerance everywhere else. 100 ms is well above the drift and still far below the usual gap between a process id being freed and reused. I also update the comment to explain the drift. Tests should show that on .NET a one-tick mismatch still returns 3. Under Mono, a small drift should pass and a large gap should still return 3.